The entity classes in IxtaVex.DataModel, including MARKUP_INFO, still refer to Entity Framework types through the old System.Data.Objects.DataClasses namespace. That namespace belongs to the framework-bundled Entity Framework. The project is moving to the newer Entity Framework package, which keeps the same types under System.Data.Entity.Core.Objects.DataClasses. Until every reference is updated, the model will not build against the new package. It also cannot share one runtime with the other entity classes. After the move, MARKUP_INFO should behave exactly as it does now: the same keys, nullability rules, change reporting and relationships.

MARKUP_INFO is an EntityObject-style entity. Each scalar property carries EdmScalarPropertyAttribute and has a setter that calls ReportPropertyChanging, assigns through StructuralObject.SetValidValue, then calls ReportPropertyChanged. The ID setter does this only when the value differs. The class has two navigation members to DOCINFO: DOCINFO and DOCINFOReference. It has one collection, MARKUP_INFO_VERSION. All three go through IEntityWithRelationships.RelationshipManager with the relationship names "TalbeNiaModel.FK_DOCINFOMARKUPINFO" and "TalbeNiaModel.FK_MARKUPINFOMARKUPINFO_VERSION". Every one of these types is written fully qualified with global::System.Data.Objects.DataClasses.

The cause of the problem is plain. In the packaged Entity Framework, EntityObject, StructuralObject, EntityReference, EntityCollection, IEntityWithRelationships and the Edm* attributes live under System.Data.Entity.Core.Objects.DataClasses. The neighbouring MARKUP_INFO_VERSION and SIGN_INFO classes are being moved to that namespace, and MEMBER is written against it. Suppose MARKUP_INFO keeps the old namespace. Its DOCINFO and MARKUP_INFO_VERSION members would then mix entity types from two different runtimes, and it would not compile once the old assembly reference goes.

I will rewrite each fully qualified name to the new namespace and change nothing else. A using directive with short attribute names, as MEMBER has, would be tidier. But this file uses global:: names throughout, and a straight namespace swap keeps the review trivial and the file consistent with itself. The names that must not change are the relationship strings, the NamespaceName "TalbeNiaModel" and the Name "MARKUP_INFO". These tie the class to the conceptual model, and altering them would break the mapping.

Nullability behaviour has to stay the same. ID, DOCINFO_ID and USER_ID pass false to SetValidValue, so a null is rejected. DESCRIPTION passes true, matching IsNullable = true. The value-type setters for CREATE_TIME, CONSOLIDATE, AVOID_CONSOLIDATE, PART_CONSOLIDATE and nullable UPDATE_TIME call the single-argument overload. I believe the new StructuralObject has the same overloads, but that is worth a compile check. The null guards in the DOCINFOReference and MARKUP_INFO_VERSION setters stay as they are; they keep deserialization from wiping an initialized reference or collection.

Other work is still needed. The project reference has to move from System.Data.Entity to the EntityFramework package. The context class and any code calling ObjectContext, ObjectSet or EntityKey probably use the old namespace too, and need a look. The edmx or code-generation template should also be checked so it does not regenerate the old names.

A test should build the entity through the factory and set each property. It should check that a null ID, DOCINFO_ID or USER_ID throws while a null DESCRIPTION is accepted, and that UPDATE_TIME starts null. Against a context, attaching a MARKUP_INFO with a DOCINFO and some MARKUP_INFO_VERSION children should resolve both relationships by name. A serialization round trip should keep the navigation members intact.